The scene code won't compile. Its using list pulls in namespaces the project no longer has or references, such as XNA GamerServices, several Farseer debug/collision namespaces, and Engine.Device and Engine.Effect. `Plane` is ambiguous between our enemy type and a framework type. The file should build cleanly against the current project layout.

This file is in the Scenes namespace and imports a long tail of namespaces. Some no longer resolve: Microsoft.Xna.Framework.GamerServices, Engine.Device, Engine.Effect, and the Farseer Collision, Collision.Shapes, Controllers, Diagnostics and DebugViews namespaces. A missing namespace in a using directive is a hard compile error, so these have to go. The player files are being moved to reference Scenes instead of Engine.Scenes or Exterminator.Scenes, and they drop some of the same stale imports, so this file should follow the same cleanup.

Where the file says `Plane`, it means the enemy in Engine.Objects.Enemies. Because Microsoft.Xna.Framework also defines a Plane, the bare name is probably ambiguous. I could qualify every use, but a single alias `using Plane = Engine.Objects.Enemies.Plane;` resolves it in one place, and one of the player files does the same. After removing the imports I still need to confirm that nothing in the file depends on a type from them, for example a Farseer shape or debug view. The real check is that the project builds.